Each new word leaves the previous word's letter buttons undisposed, so window handles and GDI resources build up over a long session. The letter rows are also placed off-centre relative to the grid. Old buttons should be released, and every row, including a shorter last one, should sit centred under the full rows.

When a word is shown, `plButtons.Controls.Clear()` only detaches the old `MyButton` instances. It does not dispose them, and `this.buttons` is then replaced. Each word therefore strands a full set of controls with their handles and the brushes, pens and paths they own. Disposing each entry of the old `this.buttons` right after clearing fixes this. I need a null check because `this.buttons` is null on the first word. The other resource fixes in `MyButton` pay off even if the buttons are never disposed.

For layout, the row offset is now taken from `availableWidth` for every row. That probably duplicates centring that `marginStart` already provides, which pushes rows sideways. I'd rather measure the offset from the full-row width: half of `(rowWordsCount - letters) * (bw + margin)`. Full rows then start exactly at `marginStart`, and a short last row shifts by half its missing slots. A test should check that full rows start at `marginStart` and that a short last row is centred under them, within integer rounding.